Two private helpers in ZoneIDIconData carry the misspelling "Overlat" where "Overlay" is meant: the ones that look up the overlay icon path and icon index. The typo makes the code harder to read and search, since the config key and related comments say "Overlay". The names should be spelled correctly, with behavior unchanged.

The private constructor of ZoneIDIconData sets iconPath from GetOverlatIconPath and iconIndex from GetOverlatIconIndex. "Overlat" is a typo for "Overlay". The path method reads the "OverlayIconPath" config value with defaultIconPath as the fallback, so the method names disagree with the key they wrap. That mismatch makes grepping for "Overlay" miss these helpers. I rename both to GetOverlayIconPath and GetOverlayIconIndex and update the two call sites in the constructor.

The order of the calls stays exactly as it is. The comments say iconBytes must be computed after iconPath and that the index lookup reads iconPath, so I only touch the names. Both methods are private, so nothing outside this class can call them by name. I still want a quick search for any reflection or string reference to the old names, and I don't expect to find one. No logic changes, so no new test is needed. Existing tests should keep passing, and the build itself confirms that every reference was updated.